The retrieve tests for the Support program cheat: before clicking Retrieve on the toolbar or the menu, they clear the form's dirty flag by hand, so the "File Changed" question never comes up. A real user who has edited something and then retrieves gets asked, and must answer to give the edits up. The tests should drive retrieve the way a user does, answering "File Changed" with its left button whenever it appears, instead of changing the window's state directly. Then the flow they check is the one users actually go through.

Today the Retrieve helper, the menu test that saves as retrieved.TM2, and the test that expects the "Read Tune Master" warning all set app.Form.IsFileDirty to false right before PerformClick. Doing that skips the window's own behaviour. Its timer probably marks earlier edits as changed. A retrieve on a dirty file then raises a "File Changed" form. Clearing the flag hides that path, and it could also race with the timer setting the flag again.

I want one wrapper, GivingUpEdits, that takes the job as an Action. While the job runs, a background thread keeps looking for the dialog. On each pass it asks the UI thread, through app.Ui, for a visible form in Application.OpenForms whose Text is "File Changed". If it finds one, it BeginInvokes a click on the form's "btnLeft" button, which I take to be Yes. It then waits with SupportFormFixture.Wait(100) and looks again. The thread stops when a done flag is set. I read and write that flag with Volatile, set it in a finally block, and Join the thread so it never outlives the test. I use BeginInvoke rather than Invoke so the watcher does not wait for the click to finish; the modal dialog still pumps messages, which is why the app.Ui call that finds it can return while it is open.

I could have listed "File Changed" as one more expected dialog in app.RunAnswering. But the question may or may not appear, depending on the timer, and RunAnswering probably expects its dialog to show up. A watcher that answers only when the question is there handles both cases. It also nests cleanly around RunAnswering calls that already answer another dialog, such as the save-as box or the "Read Tune Master" message box. All three call sites drop the manual IsFileDirty reset and go through the wrapper.

The tests should show that retrieve still ends as before. The menu test checks that tsRtbFilename shows the chosen file and that the saved file contains that file_name. The failure test still meets its warning. Separately, a flash test in another file now collects every status text, because the status line goes back to "Ready" when the pointer moves. It needs the same care about timing-dependent UI.